The list scrolling component works, but its code is hard to read and easy to break. The size of the drag-velocity history (8) is written as a bare number in several places, so changing it in one spot and not the others would quietly skew the fling speed. A private method name is misspelled, locals have meaningless names like num and num2, pi appears as long literal digits, and many int-to-float casts clutter the arithmetic. I want the code tidied so it reads clearly. Scrolling, flinging, damping and snap-back must behave exactly as they do now.

Today the drag handling keeps the recent per-frame speeds in velocityQueue, a float array sized with a literal 8. Both the touch branch and the mouse branch advance velocityQueueIndex modulo 8. On release they sum the array and divide by 8f. That one size is written four times plus the allocation. Nothing ties those copies together, so anyone resizing the ring has to find every one. Miss one and the index wraps wrong, or the average is scaled by the wrong count.

I'll introduce a single named count and use it for the array allocation, both modulo steps and both divisions. Because the array is created in a field initializer, the count has to be a const or a static member, not an instance field. It should stay an integer equal to 8 so the existing comments ("8-slot ring", "always divided by 8") stay true. Dividing the float sum by an int still gives float division, so velocityY comes out the same. The reset loops already use velocityQueue.Length, and I'll leave them alone since they follow the array. I'm not changing how the average works: a short flick still keeps only part of its speed because the divisor is fixed. That is the current behavior, and it is out of scope for a readability pass.

The explicit (float) casts around velocitySign, listCamera.pixelHeight and topItem.pixelInset.height are noise. I have to check each spot still does float math once the cast is gone. velocityY times velocitySign promotes to float. deltaY divided by pixelHeight has a float numerator, so it doesn't become integer division, which is the one place that would really matter. Assigning pixelHeight to topScreen and comparing topList against it both promote the same way. The pixelInset height is already a float, so that cast did nothing.

In the return easing, the literals 3.14159274f and 1.57079637f are the float values of pi and pi/2. Mathf.PI and Mathf.PI / 2 give the same float values, so the sine curve and the property that t = 0.1 with T = 0.2 lands at L/2 are unchanged. I'll rename the local num to returnPos so the difference against preReturnPos reads as a step along the curve. I'll also rename num and num2 in the release branches to sum. They live in separate else-if blocks, so reusing the name is fine.

slowVeloctiyOutScreen becomes slowVelocityOutScreen, and its single call in the OutScreen_SlowVelocity state has to follow. The method is private, but I still need to search the project for string-based calls such as SendMessage or Invoke that could use the old spelling. A miss there would not fail to compile.

There's little new logic to test, so the tests should pin down that behavior doesn't change. Record fewer than eight drag frames, then release, and check velocityY equals the sum over eight. Record more than eight and check only the last eight count, which covers the ring wrap. Check moveAll shifts the transform by deltaY divided by pixelHeight rather than a truncated integer result. Check the return animation reaches half the return length at the midpoint and the full length at the end. Also check that a list no taller than the camera still locks into CanNotMove.